The MVDS adapter's tests still feed lines that begin with a plain date. The device's stream lines actually begin with a packet number, followed by a compact timestamp such as 20261213100000.7577 and another numeric field, and only then the detector groups. The tests should use that real line shape, so they check the parsing that runs against real devices.

The adapter's GetDiagnosticData is switching to the real line layout. The first field is the packet number, and the second is a timestamp read with the format yyyyMMddHHmmss.FFFF. Lines in a chunk are ordered by packet number instead of by string sort. A detector whose code is missing from a line is now skipped rather than throwing. The existing tests still build lines like "2026-12-13 10:00:00,1,S01,...", with the date first. Under the new parser parts[1] is "1", ParseExact throws, and every line would be dropped. So StreamLineGivesEachDetectorsState would fail, and LineWhoseFirstFieldIsNoDateIsSkipped would fail too, since its valid line would also be dropped.

I'll rewrite the inputs as "1,20261213100000.7577,165,S01,...". The third field is 165 in the inputs; what it means is unclear, and the tests only need it present. The skip test's name should say "timestamp", since the bad value ("Nr. 0") now sits in the second field. Its valid line gets packet number 2, so it sorts after the bad line 1 in case both land in one chunk. The tests should still pin down two things: the exact message "TD-1=0 TD-2=1" and the resulting state dictionary. A further case could cover a detector code missing from the line.